When a connection's follow texts or follow schematics are collected for copying, an id that is already present in Figures makes Add throw, and the operation fails. Ids that are already registered should be skipped so that collecting a connection's followers does not crash.

Right now the method looks up the SchmConn for figureId. It then loops over schm.FollowTexts.Values and schm.FollowSchms.Values. For each id it finds the figure in the container, deep-copies it, and calls Figures.Add with that id. The only skip is when FindFigure returns null. Nothing checks whether the id is already in Figures. So if a follower was already copied earlier, Add throws. That can happen when it was also selected directly, or shared by another connection. The comment in the code already states this throw.

I'll add a guard at the top of each loop using the IsRegisteredFigure helper and continue if the id is present. Checking first also avoids a needless FindFigure and DeepCopy. I'm not catching the exception or switching to an indexer overwrite. Overwriting would replace a copy that is already registered and may already be referenced. The helper's exact semantics still need a look to confirm it checks Figures keys. A test should copy two connections that share a follow text, or a selection that includes a follower. It should then assert that no exception is thrown and that the id appears exactly once.